Field users can't ask for a tire product that the catalogue lacks. There is no way to pick a category and then a size, brand and series, each chosen or newly named, attach a photo, and send the request to the server. Without it, missing products go unrecorded and block collection work.

The new-tire-request screen's view model takes an INewTireRequestService in its constructor. The service in turn takes an INewTireRequestRepository, which wraps IHttpClientManager for the categories endpoint and the requests endpoint. The module that builds the container registers the other services and repositories as singletons, in two separate groups, but it has no entries for these two. Resolving the view model would therefore fail at runtime. I'll register the service next to the other services and the repository next to the other repositories, both as singletons. They keep no per-user state: the service only sorts categories, forwards save requests and catches HttpRequestException, and the repository only holds the HTTP client manager. Singleton lifetime fits them like it fits their neighbours.

Registration order doesn't matter here, because the container resolves the dependency lazily. A test should resolve INewTireRequestService, and probably the view model as well, from the started services, so that a missing registration shows up right away. The view model's own registration and its navigation mapping still need checking wherever pages are registered.